The Engine.Scene code no longer compiles against the current HurricaneXOL libraries and Engine.Base. Several using directives point at namespaces that are gone. The primitive and light pool calls also fail against the pool API, which now hands objects back through an out parameter. The scene code needs to build cleanly again.

In this scene file, the primitive and light allocators lock primitivelistmutex and start the local result at null. They then call _primitivePool.GetObject or _lightPool.GetObject with ref result, and construct a new Primitive or Light when the pool returns nothing. The ObjectPool<T> in Engine.Base now declares GetObject(out T obj), so a ref argument no longer binds. The fix is to pass out result. The null check after the call stays, so an empty pool still falls back to construction. The null initializer is now redundant, but it does no harm.

The file also imports com.talrerex.HurricaneXOL and com.talrerex.HurricaneXOL.Render. Types like Renderer and Flags now live under HurricaneXOL.Engine, which is already imported, so I drop both. Sibling scene files get the same import cleanup. A test should check that an empty pool yields a fresh instance and that an object put back with PutObject is reused.